In the export dialog, the "make background colour transparent" checkbox is supposed to be usable only when the image format is PNG. Choosing a colour-conversion mode (black-and-white, or either of the other two modes) turns the checkbox back on, even when a non-PNG format is selected. A user can then tick it and send a transparency flag for a format that cannot carry it. Switching colour mode should leave the checkbox available only for PNG, matching what the format selection already enforces.

The format handler, which I take to react to cboImageFormat, enables chkMakeBackGColorTransparent only for PNG. The comment in the Accept path admits the conflict: any colour-mode handler turns the checkbox back on. All three colour-conversion handlers, rbtnColConvBW_CheckedChanged and the two after it, set chkMakeBackGColorTransparent.Enabled to true with no condition. So if you pick JPEG and then click a colour mode, the checkbox becomes active. Accept builds the Lisp string and emits " 1" when grpBackGColor, the checkbox, and its checked state are all true, so a stale tick can go out with a non-PNG format.

The fix that fits the code is to have each colour-mode handler set Enabled from the same condition as the format handler, cboImageFormat.Text == "PNG". I could move the format check into Accept only, but the checkbox would still look usable in the UI, which is wrong for the user. A shared helper is another option, but three one-line conditions are enough here. I also need to update the comment in Accept and the summary on the BW handler so they say transparency is for PNG only. I should check that the format handler compares against the literal "PNG" the same way, and whether it unchecks the box when disabling. The Accept guard already ignores a disabled checkbox, so a leftover tick is harmless.

A test should select a non-PNG format, switch through each colour mode, and confirm the checkbox stays disabled and Accept emits " 0". With PNG selected, each mode should leave the checkbox enabled.